Lighting across segment boundaries is broken in LightWorker. When torch or lava light spills from a neighbouring cube into a segment, the flood fill starts from the wrong cell. Sunlight flooding never sets the light level of the cube it starts from. The check for whether sunlight continues downward crashes when no segment exists below, and it tests the wrong segment's cubes. The result is dark patches, light leaking to wrong places, and crashes at the world's edge. Light should propagate correctly and stay stable at boundaries.

When neighbouring light spills into a segment, the code compares the reduced torch or lava level against data1 and, if it is brighter, calls FloodFillTorchlight or FloodFillLavalight with x1, y1, z1. The flood-fill routines probably expect coordinates offset by 16, a padded space where 16 to 31 is the target segment itself, so the raw local coordinates land the fill in the wrong place. I am adding 16 to each axis at both call sites rather than changing the flood fills, because other callers probably already use the offset form. I still need to confirm that convention in the routines.

StartFloodSunlight then branches on edges (z == 0 and so on) and recurses, but it never writes brightness into the starting cube. That leaves the seed cell unlit or stale. I will compute the index as (y << 8) + (z << 4) + x and store mSunLightLevel = brightness in segment.maCubeData before anything else. CubeData is copied out and written back, which suggests it is a value type. This relies on x, y and z being local 0 to 15 here.

In the y == 16 downward case, parent.GetNeighbourSegment(1,2,1) can return null, for example at the world edge or when the segment below is not loaded. The code then dereferences mbIsEmpty and crashes, so I will return early when it is null. The non-empty branch reads index (z << 4) + x from targetSegment, but it means the top row of the segment below, so it must read lDown.maCubeData. Tests should cover a null segment below, sunlight stopping under a lower segment whose top cube is below 15, the seed cell getting the given brightness, and torch light crossing a boundary landing at the correct local cube.